The statement normalizer is hard to read and maintain because nearly every type it uses has an unclear short name: the step list, its iterator, the trace switch, most step classes, and the two function-substitution modes. You cannot tell which class handles nested joins or full outer joins, or which mode is core and which is full, without opening each one. Please give these types descriptive names that say what they do, so reviewers can check the option-to-step mapping at a glance. Registration order, step behaviour and trace output must stay exactly the same.

Right now `SqlNormalizer` keeps its steps in a `Tbo<StatementNormalizer>`. `Normalize` rebuilds that list on every run through `RegisterNormalizers`, walks it with a `pmj<StatementNormalizer>` from `L()`, and prints the statement before and after each step when `TDm.i` is set. `AddNormalizer(o)` is a switch over `NormalizationOptions`. A few cases already use readable classes such as `ImplicitJoinNormalizer`, `TableExprWithQueryNormalizer` and `FormulaAliasNormalizer`. Most of the rest construct `TfH`, `TfE`, `TfC`, `Tff`, `TfD`, `TDY`, `TfW`, `Tfm`, `Tfa`, `Tfi`, `Tfj`, `Tfo`, `TfQ`, `TfS`, `TfZ`, `TDl`, `TDT`, `TDp`, `TDK`, `TDn`, `TDU` and `TDV`. Function substitution passes `TCT.R` or `TCT.H`. Nothing in those names says what the class does.

That is the whole problem. The logic is fine but can't be reviewed. A reader checking that, say, `SemiAntiJoinEXISTS` builds the EXISTS step and not the IN step has to open each class. So I rename each type after the option it serves: `NestedJoinNormalizer`, `DistinctNormalizer`, `CountDistinctNormalizer`, `PredictTrueNormalizer`, `EquiInnerJoinNormalizer`, `FullOuterJoinNormalizer`, `SemiAntiJoinInNormalizer`, `SemiAntiJoinExistsNormalizer`, and so on. `ReplaceOrLogicalOperatorWithInClause` becomes `OrToInNormalizer`, since the long form is unwieldy as a class name. The collection becomes `IterableList` with `GetIterator()` returning a `ListIterator`. The trace switch becomes `NormalizationTrace.Enabled`, which defaults to false, so output stays off unless someone turns it on. I also rename the parameter `o` to `option`, because the switch, `ImplicitJoinNormalizer`, `TableExprWithQueryNormalizer` and the two alias classes all receive it.

I could leave the short names and add comments, or add aliases next to them. I won't. Comments drift, and aliases leave two names for each type across the project. A straight rename keeps one name per type and lets the compiler find every old use.

The risky spot is the function-substitution mode. I have to keep `TCT.R` going to `FunctionSubstitute` and `TCT.H` going to `CoreFunctionSubstitute`. The new `FunctionSynonyms` type documents H as the core synonyms and R as those plus vendor ones. So `FunctionSubstitute` gets `FunctionSynonyms.Full` and `CoreFunctionSubstitute` gets `FunctionSynonyms.Core`. Swapping them would quietly change which synonyms get rewritten. Otherwise the shared-class cases must keep their argument order, with `ReplaceAliasNormalizer` and `ReplaceByAliasNormalizer` still taking the option last. `DummyTableNormalizer` is still built from errors alone. Nothing in `RegisterNormalizers` moves, so the order of execution, the mutually exclusive implicit-join options and the double run of `RemoveDistinctIfColumnUnique` all stay as they are.

The class definitions have to move too. The column and alias steps, `FunctionSynonyms` and `NormalizationTrace` go into one new file, and the join and criteria steps go into another. Both sit in the same `rro230o` namespace. `IterableList` is used elsewhere as well, for example by the feed column listing, so other callers of the old list and iterator names probably need updating. The build will point them out. Anything that set `TDm.i` to turn tracing on also needs a look.

For tests, I want a check that each option builds a step whose `GetOption()` matches, with the EXISTS and IN cases not swapped and Full versus Core correct. I also want one that runs a fixed option set over sample statements and compares the output with what it was before the rename. That should be identical, including the `"*****After <option> *****"` trace lines when tracing is on.